`ToStringJson` does not produce valid JSON. The output has no surrounding braces and no opening or closing quotes, and any comma, colon or quote inside a value breaks the structure. Callers need a well-formed JSON object of string key/value pairs built from the same parameters.

Today `ToStringJson` takes the output of `ToStringUrlParameters`, strips the "?", and then runs a chain of `Replace` calls that turn commas and colons into quote-delimited separators. That chain only holds up if the parameter string uses commas and colons as delimiters. It never adds braces or the outer quotes. It also cannot tell a separator from the same character inside a value, so a value with a comma or colon corrupts the result. The new parsing assumes `ToStringUrlParameters` emits "key=value" pairs joined by "&", which is probably its format, but I still need to confirm that in the method.

More string replacement would keep the same ambiguity. Instead I split on '&', dropping empty entries, and then split each pair on the first '=' only, so a value that contains '=' stays intact. I encode keys and values with `HttpUtility.JavaScriptStringEncode`, wrap each pair in quotes and the whole thing in braces. A key with no '=' gets an empty string value. An empty parameter string gives "{}". I need to check that the file can use LINQ and System.Web. Whether values come out URL-encoded and should be decoded first also needs a look.

Tests should pin down several cases: an empty parameter set, a value containing '=', quotes, commas or colons, a key with no value, and that the output parses as a JSON object.